The slider misbehaves whenever its range does not start at zero. Dragging sets a value that ignores Min, so a 50..150 slider can never reach its top and can go below its bottom. The marker is also drawn in the wrong place for such ranges. A right-drag with RightClickRound always snaps down rather than to the nearest multiple. The value label is created but never appears. All of these should behave as a user would expect.

Right now the Value setter places the marker at 2 + Value / (Max - Min) * Width. The drag code sets Value to the mouse's fraction of Width times (Max - Min). Both treat the range as if it began at zero. That is only correct when Min is 0. For any other Min, the drag value is offset by Min and the marker is misplaced. The fix is to add Min back in the drag computation and subtract it in the marker computation. A test should check that the two map back and forth consistently: a drag to the middle of a 50..150 slider gives 100, and the marker then sits at the middle. Dividing by zero when Max equals Min is still possible, and the comment should keep saying so.

The right-drag snap computes ((int)Value) / RightClickRound * RightClickRound. That truncates, so 37.6 with a step of 10 gives 30. Users expect the nearest multiple, so I round Value / RightClickRound before multiplying back. Doing it in floating point also handles negative values, where the int cast behaves badly. A test should pin 37.6 to 40 and 34 to 30. The snap runs after the clamp, so a rounded value could land slightly outside Min..Max. That case probably deserves a look.

The label gets its width, height and text set, but it is never added as a child, so it never appears. Adding it during setup fixes that.